The print-tabs page misbehaves in two ways. Selection changes from controls inside a tab (lists, combo boxes) trigger the tab-switch handling as if the user had changed tab. Separately, computing the series count crashes when the divisor is zero. Both should be handled gracefully.

tabStampe_SelectionChanged handles SelectionChanged on the tab control. That is a routed event, so a ListBox or ComboBox inside a tab raises it too, and the event bubbles up. Today the handler runs its tab-switch logic for every such event: it looks up the hosting MainWindow and calls RipristinaTipoStampa. I want it to return early unless e.OriginalSource is a TabControl. Checking OriginalSource is simpler than setting e.Handled in every child control, and it keeps working if more controls are added later. A nested TabControl would still get through the check, which is probably acceptable here.

Further down, num is computed as numero / numero2 using decimal division. When numero2 is zero this throws DivideByZeroException, and nothing catches it. Guarding with numero2 != 0 and falling back to 0 means the loop from 1 to num runs zero times, so no series are added. That matches what an empty configuration should produce. Tests should cover a zero divisor producing no series, 100/30 still producing three series, and a selection in a child list not triggering RipristinaTipoStampa.